This form's setup and row-handling code calls the browse-detail control with button identifiers from ControlLib.netBrowseDet.eButtons. Those identifiers (Vlozit, Odstranit, Pridat, Opravit) probably no longer match the enum's current member names, so the form likely no longer builds against the library. The form should behave as before. The add and remove buttons still get their translated "Pridať"/"Odobrať" captions, the intended buttons are still hidden, and the remove button stays enabled only while the list has rows. This matters because the form, and the others sharing the control, cannot ship until the references resolve.

Right now the form initialises netBrowseDetail1 and sets captions on the insert and remove buttons through ButtonText. It moves ButtonOdstranit down to Top = 70 and hides two buttons through ButtonVisible. After rows are added it enables the remove button. In the remove handler it takes out the current row and enables or disables the remove button depending on whether TableZoznam still has rows, then refocuses the grid. Every one of the ButtonText, ButtonVisible and ButtonEnable calls names a button through eButtons. The enum members now appear to carry a btn prefix (btnVlozit, btnOdstranit, btnOpravit, btnVybrat, btnFilterOn), so the bare names here probably don't resolve. The other forms using this control need the same update.

I'll update the references in place and keep the logic, order and conditions as they are. Vlozit becomes btnVlozit, Odstranit becomes btnOdstranit and Opravit becomes btnOpravit. Pridat has no direct counterpart. Since it means "add", I'll map it to btnVlozit. That means the Init block sets a caption on btnVlozit and then hides that same button. That interaction needs a look, to confirm the add path the form relies on is still reachable. I could add aliases for the old names in the enum instead, but that would keep two spellings alive and hide stale references elsewhere. Renaming at the call sites keeps one vocabulary across all forms.

Nothing else in this form should change: ButtonOdstranit.Top, the row-count checks and GridFocus stay the same. A test should first confirm the form builds. It should then check four things:
- the remove caption reads the translated "Odobrať";
- the remove button is enabled once a row exists;
- it stays enabled after removing a row while others remain;
- it becomes disabled when the last row is removed.

It should also check which buttons are actually visible after Init.